The unit tags on probabilistic result properties use a patchwork of unit types (Alpha, Dimensionless, DefaultFormat, Percent) for values that have no physical unit. Alpha, U and the influence factor in the design point output should be marked as unitless, consistent with the rest of the library.

In this class the Alpha, U and InfluenceFactor properties carry UnitType.Alpha. That is a dedicated unit type for what is really a plain dimensionless number, and other classes do the same thing with different names. ReliabilityIndex uses Dimensionless, the correlation properties use DefaultFormat, and LowDefinition and HighDefinition use Dimensionless. The unit vocabulary is being consolidated, so that Dimensionless and DefaultFormat become None and Percent becomes Percentage. The Alpha type is probably going away with them. Here I switch all three properties to UnitType.None and keep their labels, formats, ordering, ReadOnly and Browsable flags as they are.

Whether None displays the same way Alpha did, with no unit suffix and the F3 format, still needs a look in the units manager. Any other users of UnitType.Alpha in the project also need checking. A test should confirm that these properties report UnitType.None and give the same unit string and displayed value as before.